In the ST simulation code that builds the byte image of a variable, the pattern variables in the array branches are named `vasx` and `vat1`. These names say nothing about what they hold, so the branch logic is hard to read. They should get descriptive names, and the behaviour must stay exactly the same.

The method checks two cases. If the variable's template is a `VariableArrayTemplate` and its value simulator is a `VariableValueAsArray`, it returns that simulator's `GetValueAsByteArray` for the template's value type, because the array is already flat. If only the template is an array, it zero-fills each element using that element's own value type through `VariableValueConverter`, so the total length still covers the whole array. The names `vasx` and `vat1` give no hint of this. I will rename them to `arrayValue` and `arrayTemplate`. I am leaving `vat` in the first condition alone, since the guard still binds it and nothing else refers to it.

This is a pure rename inside local pattern scopes, so no callers or other files depend on these names. The two new names do not clash with each other or with `vat`. I will do the same kind of cleanup in the node-placement service, where `algorithmElements1/2` become `inputElements`/`outputElements`. Existing tests should pass unchanged. If the byte output has no coverage, a test should pin down both paths: the flat array-simulated value, and the zero-filled per-element fallback with its expected total length.